The drive-letter code in the drive watcher is hard to read. It does its A–Z conversions with the bare number 65 and a throwaway temporary. The hidden notification window's create parameters sit in a field whose name is unclear and says nothing about its role. Tidy this so the letter-to-bit mapping and the window setup can be understood at a glance, with no change in behaviour.

In Filter and in the unlocked lookup, the code upper-cases the letter, subtracts 65 into a temporary named tmp, and shifts 1 by that amount to get the mask. Going the other way, the device-change handler turns the bit index n back into a letter with (char)(65 + n), or returns '\0' when n is -1. The value 65 is just 'A', so I'll write the offset as letter - 'A' inside the shift and drop tmp. For the reverse direction I'll write 'A' + n. A char minus a char, or a char plus an int, gives an int, so the masks and the returned char stay the same. The lock around the read-modify-write and the lock-free read stay as they are.

The static CreateParams field passed to CreateHandle before RegisterDeviceNotification has a name that is unclear and doesn't describe what it is. I'll rename it HiddenWindowParams. It is private to DeviceChangeSink, so renaming only touches its declaration and that one CreateHandle call. The same naming cleanup is happening in the neighbouring services. A test should pin down that 'a' and 'A' map to bit 0 and 'Z' to bit 25, and that a mask's lowest set bit maps back to the right letter.